The reload-method value that marks a plugin as unable to live-reload reads like "nothing configured yet" rather than "live reload would crash the server". The reload dialog and related code should use a clearly named "not supported" value, so the meaning is plain wherever it appears.

ReloadPluginDialog builds its list by dropping every plugin whose ReloadMethod equals PluginReloadMethodType.None. The class summary also points at that member through a cref, and a comment notes that the service rejects such plugins too. The enum member is being renamed to NotSupported. Every reference therefore has to follow: the Where filter, the cref and the comment here, and the early-return guard in RconReloadService that skips before any password is decrypted or socket opened. Otherwise the build breaks or the docs go stale. I am not keeping None as an alias next to the new name. Two names for one value would bring back the ambiguity the rename is meant to remove.

The filter's behaviour stays the same. Only the name changes, and _totalPluginCount still counts all plugins. I still need to check how the enum is persisted. If settings files store it by name, an existing "None" value may no longer load. Tests should pin two things: legacy servers.json migration defaults a plugin's reload method to NotSupported, and a saved non-default method such as CustomCommand round-trips.